Pathfinding cannot cope with maps that break the ground into many separate pieces of land. The connectivity data that labels each connected ground region can only tell apart about 254 regions. Past that, labels wrap into the values reserved for "impassable" and "not yet labelled", and loading pathfinding for such a world goes wrong. An archipelago or island-heavy map is a reasonable thing to generate, so it should load cleanly. Every island should keep a distinct region identity, and the other regions should be labelled correctly too.

UpdateGraphConnectivity flood-fills the map and stores a label per tile in groundCapacityConnectivityGraph, a byte grid. It first sets every cell to byte.MaxValue to mean "unlabelled", uses 0 for impassable tiles, and hands out regionLabel starting at 1 for each new connected region. When a neighbour is considered for the queue, the check compares the cell against a literal 255. The summary comment already admits the flaw: more than 254 regions wrap into the 0 and 255 markers. Once regionLabel wraps, a whole region gets stamped with the "unlabelled" value. The fill then treats those tiles as untouched again and may re-enqueue or relabel them. So loading probably stalls or produces nonsense rather than failing cleanly.

The root cause is simply the width of the label type. Labels and sentinel share one byte range. I could reuse the existing visited array to decide "unlabelled" and drop the sentinel, but that still leaves labels colliding with 0 past 255. Widening to int would work but quadruples the grid. I'll move the grid, the regionLabel counter and the sentinel to ushort. That gives far more headroom at only double the memory of the current grid. The sentinel becomes ushort.MaxValue everywhere, including the hard-coded 255 in the enqueue check. That literal is the easy one to miss: leaving it would silently compare a ushort cell against 255, a perfectly ordinary label once there are that many regions.

GetGroundCapacityConnectivityGraphIndex is public and returns the raw label, so its return type becomes ushort. Its doc should name 65535 as the unlabelled value. Any callers that store or compare its result as a byte, or compare it against 255, still need a look. The summary on the flood fill should stop promising the 254 limit.

For a test, I want a generated world whose terrain I overwrite so that it contains well over 254 separate islands. A modest grid works: even rows carrying two land tiles out of every three, with sea everywhere else. Loading pathfinding on it should finish within a bounded wait rather than hang. The generator helper in the tests needs width and height parameters so this larger map can be produced alongside the existing small one.